When the admin command line creates a batch of card codes, the expiry entered by the operator probably does not reach the stored cards. Cards should be created with exactly the requested expiry, so that codes sold or handed out last as long as intended.

Inside the batch loop, each card is posted to /admin/cards with its expiry under the JSON key expireAt, alongside days = 1, nodeId, tunIp and note. The storage side calls the field Expire, and the cards table column is expire. So the admin endpoint probably binds a property named expire, silently drops expireAt, and falls back to whatever days implies. I'll rename the anonymous-object member to expire, reusing the local variable name so the serialized key matches. I'd rather do that than teach the server a second alias, because that would keep two names alive for one field.

I still need to check how the endpoint resolves expire when days is also sent, and whether any other caller uses expireAt. A test should capture the request body, confirm that it carries expire with the computed value, and check that the stored card's Expire equals that value rather than one day out.